The ElreVia code still sits under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` so the naming matches the current owner. This file in the ObjectManager area has to follow, and it must compile against the renamed Core, Core.Components, Core.Objects and Utilities namespaces.

This file declares itself in `_3S.ElreVia.ObjectManager`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects` and `Utilities`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root across the codebase. Once they move, the old using directives no longer resolve. The file's own namespace also has to match its ObjectManager siblings, such as the pasted-object holder and the batch-addition entry. Otherwise internal types would no longer be visible to each other without qualification. So I change only the prefix in the using lines and the namespace declaration, and leave the swap-queue logic alone.

A plain prefix swap is the right move. The alternative would be an alias or a using shim back to the old names, and that would keep `_3S` alive. Some string literals also carry namespaces, like the `SystemInterface` attribute in MessageStorage, so I still need to check this file for fully qualified names in strings or reflection lookups. The test that matters is that the full solution builds. It should also confirm that anything resolved by name at runtime still finds its type under the new namespace.